When the picture viewer opens a different examination code or combination, it can keep showing the image from the previous examination whenever the new one has no linked picture. A person's image then appears under someone else's code. When no picture exists, the viewer should show nothing.

Right now GetPictures looks up the relation list for peCode and picks the entry whose COMBINATION_NUMBER matches. It then fetches the DOC file and, further on, its content. At every missing link, whether the list is null, no relation matches, there is no file or the content is empty, it returns early without touching Picture. Whatever the viewmodel last loaded stays bound. That is how an earlier examination's image ends up displayed under a new code.

The simplest fix is to set Picture to null at the top of GetPictures, before the first await. Every early return then leaves an empty picture. The alternative is assigning null at each return point, which repeats the same step at every exit and is easy to miss when a new one is added. Clearing first also means the stale image disappears while the lookups are in progress. I also need to update the comment about early returns so it stops saying the previous Picture stays in place.

Separately, the ECG edit window that is already open probably needs to be given the fresh model and PECode when it is reused. Otherwise it keeps pointing at the old viewmodel.

A test should call GetPictures once with a code that has a picture, then with a code that has no matching relation, and assert that Picture is null. A second case should cover a relation whose file content is empty, again asserting Picture is null.